The logbook download routines for each protocol version (V0, V1 and V2) are full of bare numbers: the min-protocol "read logbook" command byte, the ACK code compared against the reply, and the byte lengths of the free, gauge and scuba headers. The same values appear in several places, sometimes in hex and sometimes in decimal, so it is hard to tell what they mean or whether they agree. I want these routines to use named, shared definitions instead, with no change to what goes over the wire or how downloaded logbooks are split into header and frames.

Each download coroutine in IrdaApiV2 follows the same steps. It packs the logbook id into little-endian bytes and calls sendMinProtCommand with the literal 0x22. It compares minProtCommandReceive with the literal 0x21 to decide whether the device acknowledged. After the XModem transfer it takes a fixed number of leading bytes as the header and passes the rest to framesExtrator: 38 for FreeHeaderRaw1, 40 for GaugeHeaderRaw1 and 92 for ScubaHeaderRaw1. V1 repeats this with 0x26 and 0x28, which are the same 38 and 40 written in hex. V0 uses 90 for ScubaHeaderRaw and 34 for FreeHeaderRaw. The code works, but nothing says that 0x22 means "read logbook" or that 0x21 is an ACK. Each header size is also written twice per method, once in Take and once in Skip, so a typo in one of them would quietly misalign the frames.

The real issue is where this knowledge should live. A header's size belongs to the class that parses that header. The command and reply codes belong to the min-protocol layer. So I give each header raw class its own dimension constant and use that in both Take and Skip. The ACK comparison will use MinProtocol.ACK, which means importing Evbetro.IrdaApi.MinProt. The read command will use RD_LOGBOOK. It is referenced unqualified, so it probably sits on IrdaApiBase or somewhere already in scope, and I need to confirm that it exists and has the right type.

I could instead declare private constants at the top of IrdaApiV2. That would fix readability in this one file and nothing else. V0 and V1 would keep their own copies, and V1's hex literals would still disagree in form with V2's decimals. Putting the sizes on the header classes gives every API version a single source of truth. It also keeps V0's older ScubaHeaderRaw and FreeHeaderRaw, with their different sizes, cleanly apart from the "1" variants.

The values must not move. FREE_HEADER_RAW_DIMENSION has to be 38, GAUGE_HEADER_RAW_DIMENSION 40, and the ScubaHeaderRaw1 constant 92. The V0 classes need 90 for scuba and 34 for free. RD_LOGBOOK has to be 0x22 and MinProtocol.ACK has to be 0x21. I also have to check the types. Take and Skip expect an int, so the dimensions should be int. sendMinProtCommand takes the command as a byte; V1 casts its literal with (byte), so RD_LOGBOOK needs to be a byte or convert to one implicitly. MinProtocol.ACK must compare properly with whatever type minProtCommandReceive has. The "Ho ricevuto l'ack" branch and the GenericError path for an empty xModemDataReceive stay as they are.

The same edit goes into IrdaApiV1 and IrdaApiV0 so all three versions read alike. That means the same import, the same command and ACK names, and the header-class dimensions. The remaining scuba method in V1 and the third method in V0 need the same treatment, so no literal is left behind. I should also look through the rest of the code for any other 0x21 or 0x22 used as protocol codes, or other hard-coded header lengths, that ought to use these names too.

A test should fix each dimension constant at its expected value, so a later edit to a header class cannot shift the header/frame split without someone noticing. It should check that the read-logbook command and ACK values still equal the bytes the device firmware expects. A parsing test should pass a known buffer through each download path and confirm that the header gets exactly the first N bytes and framesExtrator gets the rest, for each header type in each API version.